When SMS Manager is opened right after start-up, it does not pick up the SMS account details and settings from Global Setup. The credit balance, costs and sending therefore work from empty values. Loading everyone also builds the master table without saying it is for SMS, unlike the e-mail window. Both windows should work straight away.

Today the SMS form's load handler sets the window size, caption and help, then checks queue files and sets up spelling. Nothing in it fills Sms_Name, Sms_Password, Sms_Cost, Sms_International_Area and the other Sms_ globals. The credit lookup and sending read those globals, so unless some other window has already loaded them they are empty. I'll call Load_In_SMS_Details in the load handler, before Check_for_Queue_files. B_Flexible_Sms_Control has the same gap and gets the same call.

In the load path, when by_pass_reset is 0 the master table is rebuilt through Build_Master_Table_Progress. I'll set Sms_Mode = 5 first, as the e-mail window does, so the build probably knows it is loading new data for SMS. This matters less when the load starts from a list, because that path bypasses the rebuild.

A test should open SMS Manager from the menu and check that the credit label is filled and the connection is shown. It should then load everyone one person per line and create a message twice, first without and then with a Return ID. Finally it should check the queue files and history that creating the message writes.